Several places read engine and server JSON by walking raw token trees and casting fields by string name. The room-dialog command handler and the room style/light catalogue loader are two of them. A misspelt or retyped field only shows up at run time, and the reading style differs from the typed data classes used elsewhere. Project loading also raises a scene flag and lowers it only if loading reaches its end. These spots should read their data through the project's typed shapes. Room commands should apply to the room the user last clicked. The loading flag should not be left raised.

Today `fnModify2DWall` parses the payload with `JObject`. It takes `paramsAry`, uses its `gUID` when present and falls back to `ShareMethods.currentClickRoomGUID`. It then casts `RoomName` and `roomStyleID` out of the tokens. `fnLoadProgectList` sets `draw.load2DOrGo3DScene = true` before building the plan and clears it only after the auto-save setup. Nothing guarantees the clear runs if something in between throws.

For the room command I want to deserialize into `ChangeType` with LitJson's `JsonMapper`, which the file already imports. Then `methodType`, `paramsAry.RoomName` and `paramsAry.roomStyleID` become typed members. The room is always the last clicked one, found through `currentClickRoomGUID`. A payload `gUID` is no longer consulted, so I still need to check that every caller of this handler sets the clicked room first. The delete branch only touches `DeleteStatus`, so a missing `paramsAry` there is fine. On `sure_ChangeRoom` a missing `paramsAry` fails, much as the token version did when `param` was null. If no room matches, the method still returns early. With these uses gone, the `Newtonsoft.Json.Linq` import can go.

For loading, I drop both the set and the clear of `load2DOrGo3DScene` and keep only the `AppCurrentMode` assignment behind the null check on `DrawRoomScript.drawRoomScript`. I could wrap the load in try/finally instead. But I probably don't need the flag around this path at all, and I still need to look at whoever reads `load2DOrGo3DScene` to confirm nothing depends on it here.

The same idea carries to the other spots. `RoomStyleAndType` should read `data.Result.SpotLights`/`AreaLights` and the room-type items' `Name`/`ID` directly rather than round-tripping through `JObject.FromObject`. `D3ProductScreenshotRelationshipDto` needs `[JsonExtensionData]` so the fields the engine sends survive. The wall lookup in `DownloadAndCreateAssect` can become a single `Find`. A test should pin down four things: `delete_Room` sets `DeleteStatus` to 1 on the clicked room; `sure_ChangeRoom` applies both the name and the style id; an unknown clicked GUID changes nothing; and loading a project sets the app mode from `UserCompanyRange`.